Numeric configuration values are turned into SQL text with no check that they actually hold a number. A string or other non-numeric value, or a NaN or infinite double, ends up in the generated SQL as-is. Such values should be rejected with a clear "must be numeric" error.

In the numeric branch of the switch on SqlDbType, which ends with TinyInt, the code does nothing but Convert.ToString(this.Value, CultureInfo.InvariantCulture) and return the result. Whatever Value holds goes straight into the literal. A non-numeric string passes through, and a double NaN or infinity becomes text that SQL will not read as a number. The invariant culture already fixes the decimal separator, so the only gap is validation.

I will keep the invariant-culture conversion and then round-trip the string. I parse it with double.TryParse using NumberStyles.Float and the invariant culture. If it fails to parse, or parses to NaN or infinity, I throw ArgumentException("The value must be numeric"); otherwise I return the original string. Parsing the string rather than type-checking Value also accepts numeric strings and every numeric CLR type through one path. The returned text stays as converted, so large decimals keep their exact digits; the double is used only to decide. NumberStyles.Float excludes thousands separators, so "1,000" is probably rejected. A null Value converts to an empty string and now throws, which callers may need to check. Tests should cover integers, invariant-culture decimals, numeric strings, a non-numeric string, NaN, and both infinities.